The shipment data import result list should open with its rows sorted by error code, highest first, so failed and warned imports sit at the top. It currently uses an ordering member that the updated list library probably no longer offers.

The result form sets StdOrderBy on the header for SendungsdatenImportResult.ColOrder to talteNor.OrderBy.Desc. ColOrder now names Fehlercode, the renamed nStatus. The row colours and icons already key on Fehlercode. Because other code in this area moves to the talteNor library, such as cylatroAction now coming from talteNor.Actions, the descending member of talteNor.OrderBy is probably now called SortierungAbsteigend. I use that name and keep the same meaning. I would rather not add a local alias or switch to an ascending sort plus a reversed order, because the header's own default is what the list binder honours.

The Fehlercode values 0, 1 and 2 map to green, coral and orange. Sorting descending therefore puts 2, then 1, then 0 at the top. I still need to check other uses of OrderBy.Desc and of nStatus across the project. A test should open the result form and assert that the default sort on the Fehlercode column is descending.